On Mono, after the crafting checks' group list is rebuilt, the selected group can sit out of view. This happens when the list was hidden (for example while no groups existed) and then reappears, because the list keeps a stale scroll position. The selected group should always show.

The rebuild clears the selection before calling Items.Clear, because Mono's ListBox throws when clearing with a selected item. It then refills the items, picks the remembered group or falls back to the first, and sets SelectedIndex. Only after that does it toggle visibility between groups and emptyGroups. So when the list goes from hidden to shown, the selection is made while the control is invisible. Mono's ListBox then keeps a stale top index, and the selected row can sit off screen.

I'll set the Visible flags for emptyGroups and groups before assigning SelectedIndex. That way the selection happens on a visible control, which is better than forcing TopIndex by hand afterwards. I'll also drop the explicit SelectedIndex = -1 before Clear, which probably depends on the Mono throw no longer happening; I still need to confirm that.

Edge cases: an empty list leaves selected at -1 and selectedGroup at 0. A missing remembered id falls back to index 0. A test should rebuild from zero groups to several on Mono and check that the selected row is in view.